In the item menu, opening the Helmet or Armour category and pressing Use at once equips helmet or armour 0 even when the bag holds none. Use on item 0 in the special category also shows the tips when the player lacks that item. Use should do nothing for items the player doesn't own.

Today the Use handler in UI_MENU trusts SelectItemID. In case 4 it goes straight into the Helmeted logic: it takes the helmet off or puts one on by that id. Case 5 does the same for armour with Ammored. Opening a category resets the selection to 0, so a player with no helmet 0 can press Use and wear it. Case 2 shows UI_DataRead.show(PublicResources.TIPS) whenever id 0 is selected, with no check of Data.special[0].isHave.

I'll guard at the top of cases 4 and 5: if PL.me.bcs.IS.helmets[SelectItemID].number (or ammors) is 0 or less, break before any equip or remove logic. Disabling the button is another route, but the break stays in one place. Case 2 gets an isHave condition. Checking only the selected entry is enough, because a worn helmet that is still in the bag still toggles off as before. A test should open Helmet and then Armour, press Use with nothing owned, and confirm Helmeted and Ammored both stay false. Picking an owned slot afterwards should still equip it.